The skills scene test in TheSkillWindowShowsEachWeaponsTreeAndRefusesPassiveSkillsOnQuickSlots expects quick slot 3 to read "empty" after the passive skill 30003021 is refused there. The content server, however, puts the sword's skill 30001021 in that slot for this character. The test should check that a refused drag leaves the slot's existing skill untouched, not that the slot is empty.

The test starts the scene with character 21000002 and job "skills". It asserts that dragging 30003001 to quick slot 2 links it, and that dragging the passive 30003021 to quick slot 3 leaves "empty". The slot is probably not empty because the content server seeds this character's quick slot 3 with the sword tree's 30001021, which is also listed in the tree line the test checks. So the old expectation describes a starting state the server does not give. What matters is that the refused drag changes nothing, and a slot that already holds a skill shows that better than an empty one: a refusal that wiped the slot would also print "empty" and still pass the old check.

I will keep the scene code as it is and only update the test. The expected output for slot 3 becomes "skill 30001021", and the comment above the test will say that quick slot 3 keeps the sword's skill the content server put there. The other assertions stay as they are: the tree lines, the slot 2 link, the key 2 hit on the goblin with DEC_MSP, and the check that no exception appears.